The puzzle rendering and input code is full of bare magic numbers. The cell size is 1, the digit scale is 0.55, the edge width is 0.06, and there are depths of 1, 2 and 3 for digits, edges and cell backgrounds. A root cell is marked by -1, and the same value also serves as the mouse pointer ID. The minimum camera size is 5. These values are repeated across several scripts, and the code depends on them matching. If one copy changes, the layout or hit-testing quietly breaks. I want each of these values defined once under a meaningful name, with visual and input behaviour unchanged.

In the puzzle loader, the code builds the digit and root meshes by placing each one at ((col + 0.5) * 1, (-row - 0.5) * 1, 1) with a scale of 0.55 in x and y. The background-cell quads span col * 1 to (col + 1) * 1 and sit at z = 3, and a comment records that z. CurrentPuzzleBoundsWithEdges pads the width and height by 0.06, and another comment warns that the bounds depend on the fixed cell size. Root detection compares puzzle.Cell(row, col) against -1. Other scripts repeat these numbers. The raw input handler divides by 1f to turn world positions into rows and columns. The border-edge builder places edge vertices at z = 2. The press indicator multiplies by 1f. The options menu uses 5f as the base camera size. Code that finds the root compares against -1 in several places.

The root cause is that one concept lives as several unlinked literals. Hit-testing in the input handler only works if its 1f equals the 1 the loader uses for mesh layout, and nothing enforces that. The same -1 means "root cell" in puzzle data and also appears as a pointer ID argument for the mouse. To a reader those look like the same thing, but they are different concepts.

I'll add a static holder of named visual constants: cellSize, digitScale, edgeWidth, cellDepth, cellBackgroundDepth, edgeDepth and cameraMinSizeMinValue. I'll give Puzzle a `root` constant and PuzzleRawInputHandler a `leftMousePointerID`. I'm putting the root and pointer constants on their owning types rather than in the visual holder, because they belong to the puzzle data model and the input API, not to layout. I considered making these serialized inspector fields, but that would let scene data drift apart between components, which is the exact problem I'm fixing. Compile-time constants keep one source of truth.

Every replacement has to keep its current value: cellSize 1, digitScale 0.55, edgeWidth 0.06, cellDepth 1, cellBackgroundDepth 3, edgeDepth 2, cameraMinSizeMinValue 5, root -1, and the mouse pointer ID equal to the -1 passed today. Multiplying and dividing by cellSize instead of the literal 1 gives the same values, so the rendered output and cell hit-testing should stay identical. The comments near the bounds and the z = 3 background still mention literal numbers, so I'll check that they stay accurate. The options-menu conversion between camera size and maximum cell size has to remain an exact inverse pair, and it does, because both directions use the same constant. The solution manager, the options root-colour counter, the indicators and the border-edge builder all need the same substitution, and I should grep for any other -1 root comparisons, including in files I haven't touched yet.

For tests, I'd pin down that pointer-to-cell and cell-to-world conversions round-trip for every cell centre in a sample puzzle. I'd check that CurrentPuzzleBoundsWithEdges is padded by exactly edgeWidth. I'd check that the set of roots the loader collects matches the set the solution manager collects. And I'd check that CameraMinSizeToMaximumCellSize(MaximumCellSizeToCameraMinSize(n)) == n for every level.